The rank comparer in BattleRoyaleManager orders players inconsistently. A ranked player can land behind an unranked one, depending on which side of the comparison each is on. Ranked players should sort ascending by rank, every unranked player should come after all ranked ones, and the ordering should be stable and consistent.

Right now the comparer returns 1 whenever r1 has m_rankID 0, and otherwise returns r1.m_rankID - r2.m_rankID. That covers an unranked r1. It breaks when only r2 is unranked: the subtraction leaves r1.m_rankID, which is positive, so the ranked player sorts after the unranked one. The comment even says the unranked r2 then sorts after r1, but the subtraction does the opposite. Two unranked players also compare as 1 in both directions, and an unranked player compared with itself is not 0. That violates the comparer contract, and a sort can probably give arbitrary order or reject the comparer.

I'll make the two zero checks symmetric. Both unranked gives 0, only r1 unranked gives 1, and only r2 unranked gives -1. Ranked pairs keep the subtraction, which is fine for small positive ranks. I'll also fix the comment. A test should sort a mix of ranks, including several zeros in different input orders. It should check that the ranked players come first in ascending order, that the zeros come last, and that comparing equal unranked players gives 0.